Validation failures and errors in the Krona export form leave things behind. Cancelling, a missing or unreadable OTU file, or a wrong worksheet name leaves an invisible Excel instance and an open workbook running, and sometimes an open file handle. The bundled Krona.xls template comes out corrupted when it is extracted. A failed variable-mapping conversion leaves a half-written mapping file that later steps treat as real. Tab-delimited inputs with rows wider than the header make loading crash. Every exit path should clean up after itself, the extracted template should match the embedded one byte for byte, and ragged rows should load.

The export routine starts Excel, opens the Krona workbook and then runs a chain of checks. It checks that the only worksheet is named "Krona", that an OTU file was chosen and exists, and asks for confirmation. It then opens the OTU file with a StreamReader and creates the sample and group worksheets. Each failure shows a message and returns. None of those returns closes the workbook or quits `excelApplication`, so each one leaves an Excel process running. On the worksheet-creation failure, `sr` also stays open.

I will add cleanup to each early return, matched to what exists at that point. If opening the workbook throws, there is no workbook yet, so that path only calls `Quit`. Later paths call `kronaWorkBook.Close(false, …)` so nothing is saved, then `Quit`. The path after the reader is opened closes `sr` first. I could restructure the whole method around one try/finally. That would mean re-indenting a long method and working out which objects are live at each point, and the sibling form that does the same job needs the identical treatment. Targeted cleanup at each return keeps both forms parallel and easy to review.

The Krona.xls extractor reads the embedded resource with a StreamReader, calls `ReadToEnd`, and re-encodes the text as UTF‑8. That is the corruption: a binary Excel file does not survive being decoded as text and encoded again. I will read the raw bytes with a BinaryReader for the stream's length and write them straight out. The .xlsm extractor already copies byte by byte, which is correct but slow. Its real problem is that neither the resource stream nor the FileStream is disposed if anything throws. I will wrap both in `using` blocks. The leftover StreamReader over the resource is unused, and I will leave it alone for now.

`CreateVariableMapping2txtFile` swallows every exception and returns false. Its reader and writer are declared inside the try, so the catch cannot reach them. The handles stay open and a partial `-variable-mapping2.txt` stays on disk, where a later run could pick it up as valid. I will move `sr`, `sw` and the output file name out of the try. In the catch I will close whichever of them exists and delete the output file. The delete is tied to `sw` being non-null, which guarantees the file name was already set. I should still check whether the success path closes both streams. That part is outside this fix, but it deserves a look.

The tab-file-to-DataTable loader has two problems. The reader is closed only on normal completion, so I will move it into a `using`; the explicit Close/Dispose inside is redundant but harmless. Also, when a data row has more fields than there are columns, from the header or the supplied field list, assigning `dr[index]` throws. I will add unnamed columns until the count matches the row before filling it. Short rows already work and simply leave DBNull values. The same loader pattern appears in other files, and those copies get the same using-plus-column-growth change so they all behave alike. The other form's early returns get matching Excel cleanup.

Tests should check a few things. The extracted Krona.xls should equal the embedded resource byte for byte. A tab file whose data rows are wider than the header should load with extra columns rather than throw, and a blank trailing line should still be skipped. A forced failure in the mapping conversion should leave no output file and no locked input. For the Excel paths, an automated check is awkward. At minimum, run each validation failure by hand and confirm no stray EXCEL process remains afterwards.